The test project's C# puts opening braces at the end of the line (K&R style): for namespaces, classes, methods, try/catch/finally blocks, loops and ifs. The game code and the usual .NET convention put every opening brace on its own line. The dungeon tests and the other test files (the game helper, the isolation runner, config data and equip tests, among others) should be brought into that Allman layout so the codebase reads uniformly and later edits produce clean, style-consistent changes. Behaviour must stay exactly the same. This is a formatting-only cleanup.

Right now the dungeon test class writes every opening brace on the same line as its header. That covers the namespace BralaVio.Tests, the class DungeonTests, helpers like Map, Fight, FightUntil and Die, the internal static bodies FirstDungeon and SecondDungeon that Isolated.Run invokes by name, and the try/finally in FriendHelperNeedsVipAndAVipPlayerTakesAFriendAlong. The same style runs through the sibling test files: Game with RunUntil and Settle, Isolated with its Context load context, ConfigDataTests and EquipTests. The rest of the project probably uses braces on their own lines, so the tests stand out.

The need is consistency, not a bug. I want every opening brace on its own line at the indentation of its header. Closing braces stay where they are. In the try/finally, finally moves to its own line after the try's closing brace, and its opening brace goes on the line below. Isolated.Run's try/catch/finally and the if/else in RunUntil split the same way. I am leaving single-line forms alone where they already sit on one line, such as the empty constructor body `public Context() : base(true) { }` and the brace-less `while` in EquipTests. Rewriting those would go beyond a brace move.

I could also run a formatter over the whole solution with a project-wide editor config. That would touch indentation, spacing and line wrapping too, and it risks reflowing the long comments and long lines like the Settle idle expression. A brace-only pass keeps the change reviewable: each hunk is just lines split at a brace. Tabs stay as the indentation, and comments, string paths such as "NewStepWindow/anchorHand/offset/go/btnClick", and the order of members are untouched.

There are a few edge cases to watch. For headers with an empty iterator like `for (int i = 0; ...; )`, only the brace moves, and the trailing semicolon-space inside the parentheses stays. The `using static BralaVio.Tests.BagTests;` line and other usings are not affected. Expression-bodied lambdas such as `() => Game.Open(window)` have no braces to move. Nothing about access modifiers changes either. FirstDungeon and SecondDungeon stay internal static, and Die, EnergyAndDeath, LastCity and the friend helpers stay private static. This matters because Isolated.Run looks them up with BindingFlags.Static | Public | NonPublic, which finds them either way.

Other test files need the same treatment so the project is uniform, and the ones I'm touching include Game, Isolated, ConfigDataTests and EquipTests. Any test file still written the old way will stand out, so I'll also check the remaining files in the folder. If there is an .editorconfig, its csharp_new_line_before_open_brace setting probably still needs a look so future edits keep this style.

For verification, the existing test suite is the check. Each [Fact] should still compile and pass unchanged. Examples are FirstDungeonFromTheWorldMapToItsResult, AutoOnceMoreQuitCardFlipNextCityStarRewardAndTheLastCity, EntryCostsEnergyDeathRevivesOrLeavesAndTooLittleEnergyRefusesEntry and FriendHelperNeedsVipAndAVipPlayerTakesAFriendAlong. No new test is warranted. A whitespace-insensitive comparison of the files before and after should show only moved braces and the split finally, catch and else keywords.